The DateTimeZone code has redundant casts and extra parentheses in a few places. These include a `(double)` on a literal, an `(object)` cast in an `Equals` call, and a cast of a value to the type it already has. They add noise and make the arithmetic harder to read. Remove them without changing behaviour.

Several casts in `LocalDateTime` do nothing. `GetUtcOffset` casts `1.0` to `double`, but it is already a double. In `Subtract(LocalDateTime value)`, `value` is cast back to `LocalDateTime` before `ToUniversalTime()` is called. The same method also casts `value.TimeZone` to `object` before passing it to `TimeZone.Equals`. That last cast is the only one that needs care. If the zone type declares its own typed `Equals(TimeZone)` overload, dropping the cast makes overload resolution pick that overload instead of `Equals(object)`. I still need to look at what `TimeZone` defines and confirm the two give the same answer. If it only overrides `Equals(object)`, nothing changes.

The same tidy-up covers the related files. That means the extra parentheses around `current` in the day-distance helpers and around `offset*-1` in the UTC conversion. None of these alter precedence. A test should pin down three things: same-zone and cross-zone `Subtract` results, `GetUtcOffset` with DST on and off, and the forward and backward weekday distances, including the same-day case.